Destroying one sword fire effect view breaks other views and sword effects that loaded the same texture and shader through the shared content manager: they go on using disposed assets. Tearing down one view should free only what it owns and leave shared content usable.

Right now the fire view gets both m_texture and m_effect from Global.ScreenManager.Game.Content, and its Destroy disposes both. The content manager caches loads, so every caller gets the same instance. The existing comment already admits that disposing them affects every other user. Later loads of "Textures/Effects/tex_SwordFire" or "Effects/TextureColorScrolling" probably get back the cached, already-disposed object. That breaks the next view that draws with them.

The texture is only read, so I stop disposing it and let the content manager keep owning it. The effect is different. DrawBillboard writes per-view parameters such as color and textureScrolling onto it, so I give each view its own Clone() and keep disposing that clone, which it now owns. This way views also stop overwriting each other's parameters. The darkness, rune and sword views and the Sword class have the same pattern and need the same treatment. The Dispose calls on shared sound effects elsewhere go too. A test should destroy one view, then load and draw another with the same assets and confirm nothing has been disposed.